Several small GUI glitches need fixing. The tutorial text keeps restarting its hide phase instead of hiding once. Objects moved with moveTo sit at the wrong vertical position for non-square textures. Counters animating downward start from zero rather than from the current value. The energy average bar's animation uses the already-scaled width as its base.

In the tutorial text block, once textTime passes 0.07 times the tutorial text length, time_tutorial_text resets and hiding_tutorial_text is set. Nothing in that check stops it firing again on later frames, so the hide timer can keep resetting and the text never fades out cleanly. Adding !hiding_tutorial_text to the condition makes the switch happen only once. In moveTo, the y offset uses tx.width / 2, which is only right for square textures. It should use tx.height / 2 scaled by yp, matching how x uses the width.

In the branch that sets bajando = true, the counter is set to run from 0 up to val. That is the rising case reversed. Going down should start at val and end at 0, so I swap valor_actual and valor_final there. For the average bar, animation_base_width is read after rect.width has already been multiplied by player.average / 99. The animation code then rescales a bar that is already scaled, so it shrinks twice. Reading the width right after the GUIObject is created gives the full-bar base. I should check where animation_base_width is used to confirm it expects the full width. A test should cover a non-square moveTo, a falling counter, the hide trigger firing once, and the bar base at full width.